The tick-box tree view model no longer fits the helper libraries it is built on. Its command type, its read-only view of the children and the check event it listens to all need to match what those libraries now provide. More importantly, the tree has to behave as users expect. Checking a node checks its whole subtree. A node can find its parents. A parent follows its children only once all of them agree: it stays checked while any child is still checked, and clears when the last one clears. Without this, the model-selection tree in the connector UI cannot be used.

Right now TreeCheckItem builds its children with a parameterless ChildItemObservableCollection. So the collection has no owner, and a child added to it probably never learns which node holds it. Walking upward, which GetParentItems needs, and letting a parent react to its children both depend on that link. I will pass `this` into the collection so every child gets its owner.

The constructor wires VerifyCheckState to AfterChecked. The check logic I am relying on, SetIsChecked, reports changes through OnAfterCheckedChanged, so the handler has to hang off AfterCheckedChanged or a change never reaches VerifyCheckState. The read-only Items view moves from AsReadOnly to ToReadOnly, which comes from Ixsato.Core.Extensions. The four commands (CheckCommand, UncheckCommand and the two static ones) switch from RelayCommand in Ixsato.UI.WPF.Commands to ParameterCommand in Ixsato.UI.WPF. Their bodies keep the same shape: set IsChecked, or for the static ones set it on the parameter only when it is a TreeCheckItem. I keep changes to the rest of the class small. InitItemCollection stays virtual so subclasses can still supply their own collection. The CollectionChanged subscription that rechecks state when children come and go stays as it is.

One edge case to watch is loops. A parent's VerifyCheckState may set the parent's state, which may push state back down to the children. Because SetIsChecked returns early when the new state equals the current one, I expect the cascade to settle, but I still need to read VerifyCheckState to be sure it does. The test should build a small tree: root over a, b and middle, with leaf under middle. It should check that checking root with events checks every descendant depth first, and that leaf's parents come out as middle then root. It should then uncheck a and confirm root stays checked. Finally it should uncheck b and leaf and confirm that middle and root both end up unchecked.